Enum names in the HSMS driver do not follow .NET naming conventions. The connect-mode enum is spelled `Connectmode` with an all-caps `ACTIVE` member, and the session-type enum uses `DATA`. Anyone writing configuration code against the public API has to use these odd spellings, and the style clashes with the rest of the library. The types and members should use PascalCase, such as `ConnectMode.Active` and `HsmsSessionType.Data`. Driver behaviour must stay exactly as it is.

The driver checks `Configuration.CommParameters.ConnectMode` against `Connectmode.ACTIVE` in four places. Initialization creates a listener only when the mode is not active. Startup in active mode starts T5 before the first `startClient()` call, and stop calls `stopListener()` only when the mode is not active. `ResetConnection()` restarts T5 only while started in active mode. Receive handling compares `hsmsHeader.SType` with `HsmsSessionType.DATA`, both to choose the log text and to decide whether to queue a data message. These are naming problems only, and the fix is a rename rather than any change in logic.

I will rename the enum type to `ConnectMode` and its members to PascalCase, so `Active` instead of `ACTIVE`. `HsmsSessionType.DATA` becomes `Data`. The new `HsmsMessage` and `HsmsHeader` code already uses `HsmsSessionType.Data`, so the enum definition must match it. Every reference in this file is a straight substitution, and each condition keeps its current sense, whether `==` or `!=`.

Two things need care. The underlying numeric values of the enums must not change. `HsmsHeader.Decode` casts a raw byte to `HsmsSessionType`, so any renumbering would break wire decoding. `Configuration.Load` uses `XmlSerializer`, which serializes enums by member name, so existing config files that contain `ACTIVE` will probably stop loading. Either an `XmlEnum` attribute keeps the old text, or the sample configs have to be updated, and I need to check which. The other members of `ConnectMode` and `HsmsSessionType` also need renaming consistently across the project.

Tests should cover three things. A data frame round-trips through encode and decode with SType `Data`. A control frame decodes with a null message. The connect-mode value is read correctly from XML configuration.